This data exchange code no longer builds against the current `Reference` and `ReferenceIdentifierSupport` APIs. The empty page count check when importing a PDF and the ISBN lookup call both fail to compile. PDF import and ISBN search should work as before: fill in a missing page count from the document, and fetch one ISBN while excluding other ISBNs.

Today the PDF import passes `reference.PageCount` straight to `string.IsNullOrEmpty`, and only then assigns `document.GetPageCount().ToString()`. `PageCount` is probably no longer a plain string, so that call fails. The assignment still takes a string, so I leave it alone and compare the value's `ToString()` instead. I still need to check how the `PageCount` type behaves. If it can be null, `ToString()` would throw. If an "empty" page count renders as something other than an empty string, the fallback would never fire. A test should pin down that a reference with no page count gets the PDF's page count, and one that has a page count keeps it.

The ISBN branch calls `FetchIsbnAsync` with the named argument `excludeOtherISBN: true`. That name probably no longer matches the parameter, so compilation breaks. I switch to passing `true` positionally rather than guessing the new name. This only holds if the fourth parameter is still the exclude-other-ISBN flag, so I need to confirm the signature. A test searching by one ISBN should return just that record.